Every call to the async lock-acquire method creates a linked CancellationTokenSource and never disposes it. Each source keeps registrations on both the caller's token and the disposing token, so frequent locking leaks objects and callbacks. The linked source should be released after each acquisition attempt.

Right now the acquire path builds a linked source from the caller's cancellationToken and _disposingCancellationTokenSource.Token. It awaits _lock.WaitAsync on the linked token and then returns _releaseLockDisposable, and the linked source is simply dropped. A linked CancellationTokenSource registers callbacks on each of its parent tokens, and the disposing token is probably long-lived. So every undisposed linked source probably keeps its registration until the parent is cancelled or disposed, and these pile up under heavy lock traffic.

The simplest fix is a using block around the linked source, keeping the await and return inside it. That way disposal runs after WaitAsync finishes, whether it succeeds or throws OperationCanceledException. The linked token is only needed while waiting, so disposing it afterward does not affect the returned releaser. Nothing else needs to change. A test should show that repeated acquire and release calls stop adding registrations to the caller's token, and that cancelling through either token still throws without leaving the lock held.